Several data-access methods in the printing and output modules construct a model object up front, such as a DocumentoControl or Incidencias, and never use it. This dead code clutters the methods, triggers unused-variable warnings and misleads readers. Remove it without changing behaviour.

In GetDocumento and ExisteDocumento, the first statement creates a DocumentoControl named docControl. Neither method refers to it again. Each goes straight to opening an SQLiteConnection from ShComandos.GetRuta() with a three-second BusyTimeout and works from the query result. The same pattern appears elsewhere: GetUsuarioActivo creates an UltimoUsuario it never uses, and GetAll, GetAllTable and the per-task lookup in the incidences code each create an Incidencias named Datos that is never read. These are probably leftovers from an earlier approach that filled a single object.

The fix is to delete the declarations rather than suppress the warnings. The objects are parameterless `new` calls on plain model types, so dropping them should not change behaviour, unless a constructor has side effects. I still need to check those constructors. Return values, queries and connection handling stay the same, so existing tests should pass unchanged. At most, a test could confirm that GetDocumento and ExisteDocumento still return the same results for a known idtarea and Empresa.